The tutorial step that points at the main container carries an explicit nullable cast that the compiler no longer needs. It adds noise and sets off redundant-cast hints. The target-position callback should read plainly while still giving the container's center or nothing, exactly as it does today.

The lambda passed as the last argument of the step "Deposit 1 iron and 1 copper ingot in the container" returns the center of G.mainContainer.Position when G and the container exist, and otherwise null cast to Vector3?. That cast exists because a conditional of Vector3 and null has no natural type. Under a language version with target-typed conditionals, the lambda's declared return type supplies the target, so the cast is redundant. I am dropping it so the expression matches the same cleanup elsewhere: the Vector3? best assignment in the container-picking code, and the float cast on Screen.height inside Math.Min.

The risk is type inference. This only compiles if the parameter of Add receiving this lambda is a concrete delegate returning Vector3? and not a generic or overloaded one that infers its type from the body. I still need to check the Add signature. Behavior should not change. A test should pin down that the target is the container's center when it exists and null when G or mainContainer is missing.